In ProductManager, the wishlist methods put their results in a variable called `collections`, and `GetCollectionPercentage` creates a temporary `perc` that it has no need for. Readers take the wishlist code for collection logic. The names should say what the code does, and behaviour must not change.

Both `GetMyWishlist` overloads build a list of products whose `bWishlist` is set. The overload that takes a Series also requires `p.series == series`. Both store that list in a local named `collections`. This sits right next to the collection-percentage code, so the name points readers the wrong way. I'm renaming it to `wishlist` in both overloads. I'm not extracting a shared helper, because the aim is clarity with no change in structure. In `GetCollectionPercentage`, `perc` is set to 0 and then overwritten before it is returned, so I'll return `amount / products.Length` directly.

The same cleanup is going into several other classes at once. Behaviour has to match exactly, and that includes the case the comment calls out: an empty products array still gives NaN because of the float division. A test should check that wishlist results, with and without a series filter, are identical to before, in the same order, and that the percentage is unchanged. For example, 12 out of 48 gives 0.25.